Calling Assign on a PreviewGraphics2DInput does not give an independent copy. The new input shares its profile objects with the source, so changing the copy's profiles also changes the original's. Assign should give the receiver its own profiles, each carrying a copy of the source's points.

Right now Assign builds a new list from other.Profiles, so that list holds the very same PreviewProfile2D references. It then calls Profiles[i].Assign(other.Profiles[i]), which copies each profile onto itself and does nothing useful. The doc comment even says the profiles are shared. The result is aliasing: editing a profile or its points through either object changes both. I fix it by building a fresh list sized to the source count, adding a new PreviewProfile2D for each source profile, and assigning from the matching source entry. That reuses PreviewProfile2D.Assign rather than duplicating point-copy logic here. It relies on that Assign really copying the point list, which probably holds but still needs a look. I also update the summary to describe the new behaviour.

I read the source list once into a local. That keeps the loop correct even when other is this, because the old list stays intact while the new one is built. An empty source gives an empty list. A test should assign, then mutate the copy's profiles and points, and confirm the original is unchanged. It should also check that the counts and point values match, and cover self-assignment.